On iOS, the bottom bar of the publish wall page keeps getting taller. Each time the safe area insets change, more padding is stacked under it. The padding should stay fixed at the base 7 plus the adjusted bottom inset, however often the insets change.

PublishWallPage_PropertyChanged runs on every "SafeAreaInsets" change. It reads the iOS safe area inset and takes 4 off the bottom value under some condition. Then it sets bottomView.Padding.Bottom to the current bottom padding plus that inset. Because the handler reads its own earlier result, every rotation or inset refresh adds the inset again, and the bar drifts upward. The fix is to compute the bottom padding from a fixed base instead of from the existing value. Here the base is the 7 declared in the XAML, so the bottom becomes 7 plus inset.Bottom. I could cache the original padding in a field, but hardcoding 7 is simpler and matches the markup. The downside is that the two must stay in sync. Left, Top and Right still come from the current padding, and the trimmed insets are still stored in Application.Current.Resources.

Several other wall and reconocimientos pages use the same additive pattern. They need the same fix, although their base padding is probably zero and they set the bottom to the inset alone. The comments that describe padding being "added to" should be updated too. A test should raise SafeAreaInsets repeatedly with the same bottom value and check that the bottom padding stays at 7 plus the trimmed inset. It should also check that a smaller inset reduces the padding rather than leaving it grown.